The sync device settings window builds its door-group tree from all door groups, but the rows it gets back lack the columns that window reads for each group. It needs the group's key to relate parents to children, plus the caption and path it displays. As a result, the tree does not come up with groups and door counts. Each group should show with its name and the number of doors under it.

GetAllDoorGroup already returns every door group under several aliases, one set per consumer. The id/description/parentid set serves one tree, IconPath serves the door picker, FKIdDoorGroup serves the door group panel, and the DOOR_GROUP_* set serves the reports' picker. The sync window, wSyncDeviceSettings, relates rows by GroupID against ParentID. It labels nodes from Descriptions and tblPathName, and the query has none of those names. ParentID itself arrives through the parentid alias, since DataTable column lookup ignores case. Because that alias holds null, not 0, for top-level groups, the window's IsNull("ParentID") test finds its roots. The door counts come from Door_Get filtered by "GroupID = …", so that query also needs the door's group under GroupID.

I'm keeping to the existing pattern of adding aliases to the shared query, rather than writing a separate query or renaming columns in the window. Aliasing is cheap, and the other callers don't notice extra columns. GroupID maps to DoorGroupID. Descriptions and tblPathName both map to Name, since there is no separate path column in doorgroup. The doc comment gets a note about who reads these. A test should build a top group and a sub group holding doors. It should relate the rows on GroupID and check that the top shows its own doors plus the sub group's, so three in total, and that the sub shows two, each with its name as the caption.